In the views, the button showing "Stop.png" and wired to the StopPlaying command is called pauseButton. It stops playback, it doesn't pause it, so the name misleads readers. Rename it to say what it does, with no change in behaviour, along with other misleading local names in the views.

In this list view, each item gets three buttons. The play button is enabled by isNotPlaying. The second button uses the Stop.png image, runs vm.StopPlaying with the item as its command parameter, and is enabled by isPlaying. Calling it pauseButton suggests playback could resume where it left off, and nothing here does that. Another view builds the same pair with the same name, so I'll rename both to stopPlayButton, keeping it parallel to playButton. I'll also fix the other misleading locals while I'm at it: latLabel, logoLabel, boundaryTypes, labelDescription, and the typo in the field buttonScaneCode.

This is a plain local rename. The new name has to be used everywhere: where the button is created, where its Command and bindings are set, and in the horizontal StackLayout children next to playButton. The image, command, bindings and layout stay exactly as they are. No test needs to check new behaviour. A build confirms no old reference is left, and a quick run should show the buttons still enable and disable as playback starts and stops.